The curve editor keeps reacting to changes in its RGB, R, G and B point collections after it leaves the visual tree, and can end up reacting more than once. It should respond exactly once while shown, stop when unloaded, and resume cleanly when reloaded.

Right now the constructor subscribes OnRGBChanged, OnRChanged, OnGChanged and OnBChanged to the CollectionChanged events of points_RGB, points_R, points_G and points_B. Nothing ever unsubscribes them. Once the control is unloaded, for example by switching tabs or closing the host, it still redraws or recalculates whenever those collections change. If the collections are shared or outlive the control, which still needs a look, they also probably keep it alive.

I will tie the subscriptions to Loaded and Unloaded, and keep the constructor subscription so behaviour before the first Loaded is unchanged. A control can raise Loaded more than once, and the constructor has already subscribed. So the attach step first unsubscribes all four handlers, then subscribes them. Removing a handler that is not subscribed does nothing, so this cannot stack duplicates.

A test should pin down three things:
- After Unloaded, adding a point to points_R does not call its handler.
- After Loaded fires again, the handler runs exactly once per change.
- Repeated Loaded events never double-fire it.